The tickets test does not exercise the real path by which a character becomes current. It notes "Alice" on the tickets store by hand and drives the account processor on its own. So it would still pass if player info frames stopped reaching the tickets store through the pipeline. I want the test to feed a player info frame for Alice on server 2001 through the packet pipeline, followed by the account frames. It should then check that the tickets land on her and persist to the file, with a save time taken at receipt.

Today the test seeds the current character with a direct `Aion2Tickets.NoteCharacter("Alice", 2001, …)` call. It builds an `Aion2AccountPacketProcessor` with a warnings logger and hands it packets stamped with the fixed `Now`. Because of that, `SavedAt` equals the packet time derived from `Now`. Nothing covers the player info frame (opcode 0x3633) noting the character, even though that is how a real session sets who owns the tickets.

I'll switch the test to `TestPipeline` and register the `Warnings` logger as `ILogger<Aion2AccountPacketProcessor>` so the warnings assertions still see what the processor logs. I feed a hand-built player info frame first: entity, four bytes, flag 1, the length-prefixed name "Alice", and 0xD1 0x07 as the server id, which should read as 2001. After that, every `Send` goes through `pipeline.Feed`. Ordering matters. The pipeline's constructor calls `Aion2Tickets.UseFile(null)` to keep player info frames off the user's file, so I create the pipeline before pointing the store at the temp file. Otherwise the store would no longer point at the temp file.

Feeding through the pipeline no longer lets me pin `ReceivedAt` to `Now`, so the packets are probably stamped at receipt. I'll relax the `SavedAt` check to a range: it must not be in the future and no more than a minute old. Since `Aion2Tickets` is static shared state, tests that touch it must not run in parallel. Test parallelization needs to be disabled for the assembly. The test should still pin the current name and server, the per-kind ticket counts, and the file round trip.